The lost-archive detail code, like several other spots in the project, wraps array `.Length` reads and `EnumExtension.Length<T>()` results in redundant `(int)` casts. The values are already `int`, so the casts add noise that obscures the real logic. The goal is cleaner code with identical behaviour.

In LostArchiveDetail, the area-label logic checks `(int)dungeonsBySeriesId.Length > 0` and then `> 1`. It shows the first dungeon's name and appends the `LOST_ARCHIVE.等` locale suffix when there is more than one dungeon. A C# array's `Length` is already `int`, so the cast does nothing. The same pattern appears in LostArchiveSeriesList's loop bound, MasterStaffDriver's table allocation and the two "any buff" `targetAll` computations. I'll drop the casts in all of those together so the cleanup is consistent and no leftover stands out as possibly meaningful.

I'm leaving the other casts alone on purpose. The `(int)key` enum-to-index cast and the `(uint)targetAll` comparison against `select.target` are real type conversions. For `EnumExtension.Length<T>()`, removing the cast only compiles if it returns `int`, which the changed call sites depend on. I'll confirm that signature.

The comparisons and bounds stay exactly as they were. A test would pin down the three label cases: zero dungeons keeps the previous text, one dungeon shows the bare name, and two or more dungeons show the first name plus the suffix.